When a trigger pauses player input on entry and is destroyed during that pause, for example one set to destroy itself on enter, input stays paused for good and the player is stuck. After the delay, input should come back whether or not the trigger still exists.

Right now the trigger's coroutine sets global.inputPause to true, waits WaitForSeconds(inputPause), and only then sets it back to false. That coroutine runs on the trigger's own MonoBehaviour. If the object is destroyed during the wait, Unity stops the coroutine, the reset never happens, and inputPause stays true. The old comment says as much. A trigger with destroyOnEnter set to true makes this happen every time.

The fix is to run the delayed reset on an object that outlives the trigger. The globals component is the obvious choice, since it already owns the flag. I'll move the wait and the reset into a small IEnumerator on the trigger, taking the delay as a parameter, and start it with global.StartCoroutine. Starting it on globals ties its lifetime to the globals object, not the trigger, which probably persists through the scene. Its body touches only the trigger's global field after the wait, so it should still run after the trigger is destroyed. Delaying the destroy would be a worse fix, because other code may rely on the object going away right away.

The test builds a trigger with inputPause 0.5 and destroyOnEnter set, then sends the player into it. It asserts the pause is on, steps one second of frames, and asserts the pause is off again.